The push tests are spread over three tests that overlap. One goes through a scene-hosted manager with its own application code. One checks local notifications on its own. The third mixes double initialisation with null-argument guards. None of them matches the behaviour the push job describes as a whole. I want the push coverage to be one test that reads as that job: the push manager initialises the provider once, passes on its token and the pushes it receives, and schedules and clears the device's local notifications. Checks outside that job should go, so the suite stays small and easy to trace.

Today the first test registers a scene, adds ValranorPushManager with ApplicationCode "APP-2", loads the scene and reads the static PushManager. It then expects "token-APP-2" and the received payload. The second test builds a PushManager over a PushwooshPushProvider using the shared settings. It schedules one notification, checks its text and time separately, then clears it. The third test builds a manager and asserts that a second provider.Initialize throws InvalidOperationException. It also asserts that null providers or settings throw ArgumentNullException. Each test covers a piece of job 20, but none covers all of it, and the scene path adds setup the job doesn't need.

I'll write one test and put a job 20 comment above it. It builds the PushwooshPushProvider and PushManager directly from the constructor settings, whose ApplicationCode is "APP-1", so the expected token becomes "token-APP-1". I subscribe to OnRegisteredForPushNotifications and OnPushNotificationsReceived before anything runs. Right after subscribing, I assert that calling Initialize again throws InvalidOperationException; this is how the test shows the manager has already initialised the provider. Then I tick the host once, have Pushwoosh receive a push, and check the token and the single payload. Last, I schedule "Your energy has been recharged!" at a fixed time. I compare text and time together as a tuple, then clear and assert the list is empty. The ArgumentNullException guards and the ValranorPushManager scene route fall outside this job's wording, so I drop those checks.

The order matters. The token assertion only holds if registration fires during the tick, after the handlers are attached. Asserting the Initialize throw before the tick probably doesn't disturb that, but I should confirm the provider raises the token event on the tick and not inside Initialize. Other test files are being trimmed the same way, and they need no change from this one.